Most of the reporting and statistics screens have no automated coverage. This includes the cash register balance, the daily and yearly recapitulation, the payment and employee charts, the month and quarter comparisons, the worker and service statistics, the unpaid-invoice list, the accountancy report with its ZIP of invoices, and the warehouse-on-a-date report. Any change to the shared queries could silently break the totals they show. I want UI-level tests that pin the exact figures these screens produce from a known dataset. The existing test helpers also need to work reliably for editable grids and for repeated save dialogs under Mono.

The test class already has a seeded database: two operators, two services and a set of documents dated from the first quarter of 2023 to May 2024. It also has small helpers. P fetches a private control, Klik invokes a private handler, Redci turns a DataGridView into strings, and Spremi answers Mono's SaveFileDialog from a timer. The existing test for the turnover screen uses these helpers. I want to reuse that dataset for every other reporting form, so that each expected number comes from the same handful of documents and stays consistent between screens. For example, March 2024 gives 90 cash, 50 card and 200 transfer across several forms.

Redci currently returns every row, including the placeholder row a grid shows when AllowUserToAddRows is on. The payments grid on the cash register form and the unpaid-invoice grid are probably like that, so an "empty" grid would still yield one blank line. Skipping rows where IsNewRow is true fixes this without changing the output of the grids the existing test reads, since those rows never have values.

Spremi has two problems once several tests save files. Each test runs in its own temporary folder, and Mono's dialog probably remembers the last directory. The next dialog then opens in a folder that no longer exists. Setting InitialDirectory to the target path's folder before showing avoids that. PerformClick on the open/save button also seems unreliable here, probably because it depends on the button's state inside the hidden form. Invoking FileDialog's own OnClickOpenSaveButton handler by reflection goes straight to the code that validates the name and closes the dialog. The helper already reaches private fields by reflection, so this fits.

The unpaid-invoice tests pick a customer by name, and the accountancy report groups totals by customer. So I want the seed data to contain real customer records: Kupac A, Kupac C and Tvrtka B, saved with SpremiStranku. I'll check whether other tests depend on the customer table being empty. I don't expect that, but it needs a look.

The tests themselves should each pin down one behaviour. For the cash register, the starting balance plus cash from the chosen start date makes up the balance. The first deposit replaces the starting balance, and deleting the deposit leaves the starting balance at zero on a fresh form. For the recapitulation, the day view shows the best-day values and the year view shows the transfer/fiscal totals. For the charts, the order and labels of the points matter. For the quarter comparison, both years should show with their four columns. Worker statistics should leave out storno documents and quotes. Service statistics should be checked both with the constructor's period and after choosing a new one. For the unpaid list, I cover adding an entry, rejecting a duplicate mark for the same year, the running total, and marking an entry as paid, which removes it from storage. The accountancy PDF needs its per-payment rows with tax split, the customer totals and the ZIP entry names in ordinal order. The warehouse report should show the item quantity before and after a sale date.

Edge cases I care about: the cash-register test uses DateTime.Now documents, so "today" and "up to today" are both non-trivial. The unpaid-invoice flow relies on NoviNePlaceni being found through Application.OpenForms and disposing itself after saving. The PDF checks use regexes with \s+, because text extraction spacing isn't stable.